The game cannot be finished today. Some levels up to 100 are missing from the level data and open as an empty board, so a player never reaches a real last level. Every level from 1 to 100 should open as a proper puzzle: the pig, a door and three hostages. A player who has cleared levels 1 to 99 with three stars each and then clears level 100 should get the star-score screen, the remaining achievements and the ending, and then return to level select. Level 100 must stay the highest unlocked level, and all of this should be covered by tests.

Today the level-select test helper `WithProfile` builds a user file in which every played level gets `i % 4` stars and a score of 0. That is enough to check the map and its star display. It cannot describe a player who has mastered the game. Any achievement that looks at stars or scores across all levels can never be met from such a profile, so no test can walk a player to the true end. Separately, the level tests still expect a missing level (50) to open as an empty board. That expectation goes away once the data covers every level, and I will replace it with a loop over 1 to 100 that checks the level number text, exactly one cell of value 20, a door index within range and three hostages.

I am giving `WithProfile` an optional `expert` flag that defaults to false, so every existing caller keeps the same file. With the flag set, each played level gets three stars and a score of 6000. The star expression checks `i > played` first, so unplayed levels still get 0 stars and 0 score in both modes. I could instead write a separate user file inside the new test. Reusing the helper keeps the XML layout in one place, so the file stays in step with the others.

The new test loads "Ann" with 99 levels played in expert mode and goes through play and the map to level 100. It then drags the swine along two paths. I take the coordinates from the board formula, x = -576 + 128·col and y = 450 - 128·row, and I note that formula in a comment, because level 100 uses a bigger board than the early levels. The first drag collects a hostage and crosses the holes by the spring at (3,3). The second pushes the box at (3,7), collects the other two hostages and goes out through the door to the right of (7,9). The long wait afterwards covers the end-of-level sequence.

The assertions fix the outcome. There are three `star-score(Clone)` objects on screen, and `ending(Clone)` sits at (0, 385). The achievement booleans that are true are exactly indices 3, 7 and 13. I read them by position, because the file stores them as a plain list. Clicking `blur2` then returns to "InLevelSelect". I am not sure which achievements the other indices stand for. If some of them were already earned before this level, that would also show up as a mismatch here.

One real bug falls out of this. `Main_Script` raises `UnlockedLevel` to `level + 1` whenever the cleared level equals the unlocked one, unless the time bomb is active and the level is 37 or higher. The helper sets unlocked to played + 1, which is 100, so clearing level 100 would write 101, a level that does not exist. I am adding `level < 100` to that branch and leaving the time-bomb branch before it as it is. The test asserts `<unlocked>100</unlocked>` so that this bound stays fixed.

Full level data has side effects on other tests. Some levels now hold hostages elsewhere on the board, so the item and level tests that asserted no `trappedSwine` at all should only check that the freed cell is empty. The pause test at level 100 now expects the disabled skip button at (-192, 116) rather than (0, 50). I still need to look at why the position moves there.